In the hospital panel, the cure and plastic-surgery success bonus is chosen by looking at the treatment price. If a rolled treatment or plastic price happens to equal the expert or famous doctor's registration price, the player gets a bonus they didn't pay for. A player who did pay for an expert or famous doctor gets no bonus whenever the treatment price differs. The bonus should depend only on which doctor was registered: +5 for an expert and +10 for a famous doctor. For example, a base of 60 with the famous doctor gives 70.

The registration step calls player.DoctorCureSick(fee) with the doctor's registration fee. Later, the sick-cure handler and the plastic handler each have their own local fee. That fee is the price of the pill or the plastic operation. Each handler then compares it against Constant.Int.ExpertDoctorPrice and FamousDoctorPrice to add 5 or 10 to CureProbability or SuccessProbability. So the bonus is keyed to the wrong number. The existing comment already admits that it misfires when a rolled treatment price equals one of those constants.

The fix is to remember the registration fee on the panel and compare against that in both handlers. By the time the treatment is chosen, the registration fee is out of scope, so a local is not enough. I'll add a private int field, m_DoctorFee, and set it right after the registration block, before the sick database is read. I thought about passing the fee through the callbacks or re-deriving the doctor type from the UI state. A field is the smallest change, since both handlers already live on this panel. I still want to look at how the doctor choice reaches these handlers.

Edge cases: the field starts at 0 and survives between openings of the panel. It has to be assigned on every registration so a stale fee from an earlier visit is never used. The assignment sits after the if block that charges the fee, so it runs even if that branch doesn't. I should check that this matches when a doctor is really chosen. The plastic path needs the same change as the sick path, and the misleading comment gets rewritten.

A test should pin down three cases. An ordinary doctor whose rolled treatment price equals ExpertDoctorPrice gets no bonus. An expert gets +5 whatever the treatment price. A famous doctor with base 60 gets 70, for both cure and plastic.